The shared test helper lacks two things the new booking tests need. It cannot read query rows back to check what was written, and it cannot inspect a modal dialog before dismissing it. This leaves the cash book posting logic hard to test end to end.

TestDb already offers helpers for running SQL and a CloseDialogs routine. CloseDialogs runs an action while a 100 ms timer closes every modal form in Application.OpenForms and collects its title. The booking tests need to assert on the rows that ImportiereRow writes to buchkassabuch and umsaetze-girokonto, so I want a Query helper that returns a DataTable. It should fill a MySqlDataAdapter from the CurrentDB connection string, so it reads on its own connection and does not depend on the app's connection state. That matters because ModuleBuchhaltung now probably closes CurrentDB on error to roll back the transaction.

Some tests will probably need to do more than close a dialog, for example read or set controls on it. So CloseDialogs gets an optional onDialog callback, invoked on each modal form before Close. The callback defaults to Nothing, which keeps existing callers unchanged. Tests should pin down that the split rows, their links, and the movement flags come back as expected.